The GPIO sequencing code in the device UI classes reaches into SerialPort's internal stream to get the native COM handle before toggling the RESET/BOOT lines. The local variables there carry meaningless names: a single-letter `s` for the internal serial stream object and a generic `intPtr` for the handle passed to every SetGPIO call. This makes the bootloader entry and exit sequences harder to read and review than they should be. The names should say what these values are, consistently across every device class that does this. Behaviour must not change at all.

In this file the same three lines appear in three places: the sequence that exits the bootloader around the early sleeps, GPIOForFinish, and the method that opens the port if needed and then toggles BOOT and RESET. Each one uses reflection to read the non-public `internalSerialStream` field of SerialPort into an object named `s`. It then reads that object's `_handle` field as a SafeFileHandle and calls DangerousGetHandle into an IntPtr named `intPtr`. After that, every SetGPIO call takes `intPtr` as its first argument, followed by a pin index and a level.

Nothing is broken here. The problem is readability. `s` tells a reader nothing, and `intPtr` only repeats the type. In code that drives reset and boot pins with timing-sensitive sleeps, a reviewer should not have to work out what the first argument of SetGPIO is. I'll rename `s` to `serialStream` and `intPtr` to `comHandle`. I'm leaving `fh` as it is. It sits right next to a SafeFileHandle cast, is used only once, and renaming it adds churn for little gain.

The code itself suggests another option: pull the three reflection lines into a helper, the way the other device class already has a private static ComHandle(SerialPort). That would remove the duplication. I'm deliberately not doing it here. It changes structure as well as names, and a rename-only change is trivially easy to review. Keeping it mechanical means the GPIO sequences, pin numbers, levels and sleep durations stay exactly as they are, and nobody has to re-check the timing. A helper can follow separately if wanted. For now I only want consistent naming across both classes, so the sibling class gets the same two names. Its ComHandle helper uses `serialStream`, and its callers hold the result in `comHandle`.

The edge cases are all about not slipping while editing. Each method must declare the new name and use it in every SetGPIO call that follows. If one use is missed, the code either fails to compile or, worse, picks up a different variable if the old name still exists in scope. Because every old use has to go, a leftover `intPtr` would not compile, which is a useful check. The French comment on the Boot= x1b line and the stray double semicolon after the final sleep in the last method stay untouched. Fixing them is out of scope, and touching them would blur the diff. The reflection field names are string literals and must not change, since they name private members of the framework's SerialPort.

Beyond the two classes, I should search the project for any other `internalSerialStream` reflection blocks or `intPtr` handles passed to SetGPIO and give them the same names. That would probably be a base class or another device variant. I don't expect any other code to depend on these names, since they are all locals.

There is no behaviour to test beyond the build. The build succeeding is the main guard, because a missed rename won't compile. If hardware-in-the-loop tests exist for the flash sequences, they should still show the same pin order and levels for entering and leaving the bootloader. Comparing the sequence of SetGPIO calls before and after, with a mocked or logged SetGPIO, would confirm nothing moved.